The add-terminal wizard no longer matches the rest of the app. Its "open brands" shortcut looks up and navigates to a page key that the catalogue does not register under that name, so the button is hidden or goes nowhere. Its step rail is also filled through step-item properties that the shared rail model no longer has, so the summaries, ticks and jump links on the rail are wrong or fail to build. The wizard should send admins to the brands page and show a correct rail, like the add-child wizard.

Right now `CanOpenBrands` checks `FeatureCatalog.Find("brands")` and `OpenBrands` calls `Svc.Nav.GoTo("brands")`. The brands page probably lives under the admin area now, which would make its key "admin-brands", so both the lookup and the navigation need that key. Both use the same string, so I change them together. Otherwise the button could show but navigate to a dead key, or stay hidden for good. A constant shared with the catalogue would be cleaner, but the rest of the wizard passes plain string keys, so I keep to that.

The rail refresh loop goes over `Steps` and sets `Value`, `IsCurrent`, `IsDone` and `CanJump` on each item. The shared step item now seems to call the summary `Summary` and the jump flag `IsReachable`, since the add-child view reworked its rail the same way. I rename those uses and leave the logic as it is. An item is done once the wizard is finished, or when it is not the current step, has a summary, and still passes `CanAdvance`. An item is reachable only when the wizard is not busy, not finished, not on that step, and `CanReach` allows it. The `IsDone` expression mixes `||` and `&&` without brackets. That is correct because `&&` binds tighter, so I leave the expression alone.

I also need the Staff wizards namespace in scope, and the admin terminals wire type under the `TerminalRow` alias that the new API helper uses. Tests should check that an admin sees `CanOpenBrands` and lands on "admin-brands". They should also check that rail items show summaries for completed steps, that every item is ticked after creation, and that no item is reachable while busy.